The module that already provides string decryption has no way yet to pack files into an archive or unpack one. Operations on archives need to go through the external dsZip.dll library. Callers should be able to give a file type, password, version note, memo, reserved text, a semicolon-separated source list, a destination name and whether to include subdirectories. They should also get progress text they can show in the UI while the library works, ending with a "完成" message.

Today the module only holds the decryption function and has nothing that talks to the zip library. The library takes two structures by reference. One is an options record. The other is a set of three callbacks: one at the start with a message and a count, one per step with a message and a position, and one at the end. I declare ZipFile and UnzipFile with Declare, so strings go across as ANSI by default. That fits a library expecting narrow strings, and it saves me writing DllImport attributes. The options structure has to keep its field order and types exactly as the native side lays them out. I note that in a comment so nobody reorders the fields later.

The callbacks are delegates, and the native code calls them during the operation. If only a local holds them, the garbage collector could reclaim them partway through the call. I keep the StepFunc_t instance in a module-level public field, BB, for that reason. The handlers stay simple. Each writes a status string into the public zip_ht that the UI can poll. BeginStep stores the message, Step_ stores the message, a hyphen and the position, and EndStep stores "完成". The count from BeginStep is dropped for now.

A test should check that Step_ with message "x" and position 3 leaves zip_ht at "x-3". It should also check that EndStep leaves zip_ht at "完成". Callers still need to assign the three delegates into BB before calling ZipFile or UnzipFile. That wiring probably belongs in the forms that start packing, and it still needs a look.